Undoing a list item move works, but the branch that handles it is hard to read. The moved item is held in a one-letter variable called `d`. It is used in about a dozen places: removal from the current parent, re-insertion under the old parent, the dirty flag and the selection hand-off. When reading or reviewing this branch you keep having to scroll back to work out what `d` is. I want the moved item to have a descriptive name so the undo path reads clearly. Undo behaviour must not change at all.

In this branch of the undo switch, when the history entry's node is a list item, the code casts `Node` to `NFListItem` into a local named `d` and null-checks it. It reads `oldPosition` from `OldValue`, then detaches the item. If it has a `ListItemParent`, it uses `RemoveChild`. If it has a `RelationColumn`, it uses `RemoveListItem`. Each call returns the index the item was removed from, and the loop queues the shifted siblings from that index on. The item is then put back under `OldParent` at `oldPosition - 1`, with `AddChild` if that parent is an `NFListItem` or `AddListItem` if it is an `NFRelationColumn`. Finally the item is marked with `Modified(true)`, and its id is handed to `InfrastructureClientService.SelectListItemGuid` for reselection after the reload.

The problem is purely readability. `d` says nothing about its role, and it sits among the long repeated `_EditHistory[_ActiveProjectGuid][_EditIndex[_ActiveProjectGuid]]` expressions and names like `node_parent`, `column_parent`, `node_id` and `tmp_id`. A reader following `AddChild(d, oldPosition - 1, true)` has to trace back to the cast to know that `d` is the item being restored, not a parent or sibling. I'll call it `movedItem`, because this undo restores a move, and everything in the block acts on that one item.

The code invites a broader cleanup. The history entry expression is repeated many times and could go into a local. The two `OldParent` re-insert blocks are duplicated between the parent branch and the column branch and could be shared. I'm deliberately not doing either here. Both touch control flow or evaluation, while a single local rename is something a reviewer can confirm as behaviour-neutral at a glance. Those refactors deserve their own change.

The main thing to check is scope. In C#, all sections of a `switch` share one declaration space. If another `case` in this switch, or an enclosing scope of the method, already declares `movedItem`, the rename will not compile, or worse, would need a different name. I need to search the whole method for that identifier before committing to it. I also need every use of `d` in this case block replaced, including the two `GetParentStructureNode()` calls, `Modified(true)` and the `.Id` handed to `SelectListItemGuid`. Any `d` left behind would either fail to compile or, if some other `d` were in scope, silently refer to the wrong thing. The comments in the block don't name the variable, so they need no edits.

Nothing outside this block needs to change. The name is local, it is not captured by a lambda here, and the existing comments describe the logic rather than the identifier. The order of calls and every argument stay exactly as they are, including the unused `node_id` line that the comment notes still executes.

For verification, compiling is the first gate. Beyond that, a test should undo a move of a list item that has a `ListItemParent`, and another whose `RelationColumn` is set. It should restore to both an `NFListItem` and an `NFRelationColumn` old parent. The test should assert that the item lands at `oldPosition - 1`, that the shifted siblings are queued in `savedListItems`, that the item is flagged modified, and that `SelectListItemGuid` equals the moved item's id. The results should be identical before and after the rename.